Many report forms in TORLERIO each carry their own copy of the same OleDb boilerplate. Each copy creates a connection, a command and a data adapter, sets the connection string, adds positional parameters, fills a DataSet and then takes its first table. The form that lists deleted stock slip lines is one of them, and it repeats this block just to run one query with a single date parameter. Running a parameterised query and getting a DataTable back should be one shared step that every listing form uses. That keeps the forms short and makes connection handling change in one place instead of in dozens.

Today `ara()` in this form builds an OleDbConnection, OleDbCommand and OleDbDataAdapter by hand. It sets the connection string from `connection` through `Conversions.ToString`, and adds one positional parameter: the date part of `txt_dteFisTarihi1.EditValue`, bound to the `?` in `S.dteSilinmeTarihi >= ?`. It fills a DataSet and closes the connection. Then it binds `ds.Tables[0]` to `GridControl1` and clears `DataMember`. The same dozen lines sit in the account movement form, the sales profit form and the trial balance `mizan` method, with only the SQL and the parameters differing.

I want one shared query method that takes the connection, the SQL text and the parameter values in order, and returns a DataTable. A params-style argument list fits, because every query here uses `?` placeholders, and OleDb binds those by position. The `@dteSilinmeTarihi` names were never used for matching anyway. I'm putting it on `frm_liste` as `sorgu`, static, since that type is probably already the common listing base. I need to confirm it is reachable from each form. Each call site then collapses to a single assignment or return. That also lets me drop the `System.Data.OleDb` using here, and in the other files, once nothing else in them needs it.

The details have to carry over exactly. The date still gets `.Date`, so the lower bound stays midnight. In the other forms the upper bound stays `.Date.AddDays(1).AddMilliseconds(-1)`. The argument order must match the placeholder order, which matters most for `mizan`, with two dates followed by two account codes. The helper must still return the first table, so grid column binding is unchanged. It should also close or dispose the connection even when `Fill` throws, which the current copies don't do. The `kosul` string concatenation in the account movement form is left as it is.

To test, I run this form with a chosen date and confirm the rows start at that day and keep the same ordering and columns. Then I check that a two-date range in another form still includes the whole end day. I also want to confirm that passing no extra parameters works for any query that has none.